The shield power-up works only once. After it expires it can never be activated again. Its timed effects also end on the next frame instead of lasting their intended seconds. We need shields to be reusable and both the shield and flash timers to respect real game-time durations.

Right now the shield coroutine starts the cooldown display via routineRunner.StartPausableCoroutine, then yields `duration`. The flash timer yields 8f. The existing comments already admit the problem: a plain Unity coroutine treats a yielded float as "wait one frame," so these waits end almost immediately. The shield coroutine also dispatches activateShieldSignal(false) and activateFlashSignal(false) without ever clearing playerModel.shieldActivated, so the guard blocks every later activation.

The fix has two parts. First, clear playerModel.shieldActivated before the deactivation signals are dispatched. Second, make sure these coroutines run on the pausable scheduler, which interprets a yielded float as seconds of game time. That probably means changing whoever starts them in other files, and I still need to check that the scheduler really handles float yields that way. I'd rather keep the float yields than switch to WaitForSeconds, because pausing should freeze the timers.

Tests should pin down three things. The shield ends after `duration` seconds, and the flash fires after 8 seconds. Pausing stretches both waits. A second activation works once the first shield has ended.